When a new run starts or the player revives, Grim keeps moving at whatever speed the previous run or page left him at. A fresh run or revival should put Grim back at a known starting speed so the opening seconds play fairly and the same way each time.

The reset block in Grim already clears grimIsNear, freezeCounting and clearCount. It also puts RandomizedLoadSector.deadline back to startGap, so every run and revival begins with Grim at the start gap. forward_Speed is left alone, though. RandomizedLoadSector probably sets it per page as the run goes on, so after a late death the speed from that page carries into the next run. The gap is reset but the pace is not, and the opening depends on where you last died.

I'll add a public startSpeed, defaulting to 1, and assign it to forward_Speed in the same reset spot as the deadline. That way both values restart together, and RandomizedLoadSector can still override the speed once the first page loads. I could instead cache forward_Speed's value on first enable. But an explicit, inspector-tunable field sits alongside startGap and keeps the intent clear. I still need to check that the scene's existing forward_Speed value matches 1, or set startSpeed in the inspector, so the first run's feel doesn't shift. A test should run, advance far enough that a page changes the speed, die or revive, and assert that forward_Speed equals startSpeed again, alongside the existing deadline checks.